The size display control only understands binary unit names (KiB, MiB, GiB and so on) for its SizeUnit input. If a caller sets a decimal name such as "GB", the control does not recognise it and silently treats the value as KiB, so both the binary and the decimal readouts come out badly wrong. SizeUnit should accept decimal names too. Values given in decimal units should convert correctly into binary units, and should display unchanged in decimal units. Binary and unknown units should behave as they do today.

There are two formatting paths. The binary path takes the position of SizeUnit in SizeSuffixesBase2, falling back to 0 (KiB) when the name is unknown, then shifts the suffix list so index 0 is the input unit. The decimal path looks the name up in the binary list as well, and its comment says "GB" falls back to index 0. From that position it computes an exponent of position plus one and multiplies by 1024 to that power before dividing by 1000 to the same power. The root cause is that neither path consults SizeSuffixesBase10 for the input unit.

In the binary path I look for the name in SizeSuffixesBase10. When it is found, I take that index as the position and rescale the value by 1000^(d+1)/1024^(d+1), so it is expressed in the binary unit at the same slot. In the decimal path I take the index from the decimal list when the name is there, and otherwise keep the binary lookup. I also base dBinaryMultiplicator on 1000 instead of 1024 for decimal input, so the binary-to-decimal correction cancels out and the value passes through as given. I prefer this to a separate conversion branch because it keeps the existing shifting and magnitude loop untouched. One edge case is SizeUnit being null or empty: the Contains check should simply return false there, which probably holds for the list type used, but I still need to confirm it.

Tests should check that 1 with "GB" gives about 0.93 in the binary path. In the decimal path it should give 1 GB. "GiB" results must stay as they are now, and an unknown unit must still be treated as KiB.